The J23 test for furniture drops uses a made-up piece id, "sofa-1", that the role never bought or placed. A server that checks drop requests against real room furniture would reject it, so the test proves little. It also covers only one successful drop and a coin pickup. The test should drop from a sofa the role actually owns and has placed in its room. It should also show that a second, unpaid drop still commits, that the speed-up drop is refused with a clear note when the role lacks the goods, and that stealing from a non-existent user is refused.

Today J23 starts a session and creates a FurniControlManager. It registers a SCENE_FURNI for goods 31001 with the literal unique id "sofa-1" and sends Net.FurnitureDrop with that id. It waits for sofa.WaiteForServerCommit, then picks up dropped gold and checks that Gold rose by 35. Nothing ties "sofa-1" to anything the role owns. The test passes only while the server does not check that the furniture exists in the room. Once the server checks that, the test breaks, or worse, it still passes against a server that is too permissive.

I set up real state the way J22 does. I buy 31001 with Net.ShopBuyGoods and step until Goods(31001).Num is 1. Then I take its UniqueID and save a room layout with Net.RoomSetSaveAll holding that piece. I step until the first room's RoomSet count is 1. From there the scene furni and the drop request both use that placed unique id. This is better than keeping the hard-coded string, because the id only exists once the server has created the piece. The coin pickup and the gold assertion can stay as they are.

After that I add the refusal paths on the same sofa. I reset WaiteForServerCommit to false and send a normal drop with ignoreCoolTime 0; it should commit again, which shows that a drop the client does not pay for goes through. Then I send the same drop with ignoreCoolTime 1. That costs goods 99007, which this role does not have, so I wait for a screen note and assert it reads "Not enough speed-up goods". Last, Net.StealFurnitureDrop targets the role's own UserID plus 100, which probably does not exist, and I expect "The account does not exist".

There is one timing risk. The cost note may still be on screen when the steal request goes out. So for the steal I wait for the exact text, not just any non-null note, or the assertion could read a stale message. The RoomList[0] cast to PtCntUserRoomInfo assumes room 1 is the first entry, as J22 likely does; that still needs a look.